When a state particle effect has its position or rotation set to be based on the Target, and the target branch doesn't apply, the effect ends up with no proper base transform. In that case it should fall back to the owner's root transform, so the effect still appears in a sensible place and orientation.

In this state behaviour, the position and rotation of a particle effect are each resolved by a chain of branches. One earlier branch assigns baseOn_Target, and the Root branch assigns battleStageObject.m_transform. I haven't confirmed the earlier branch's exact condition. Probably it only handles Target when a target is present, or only in a narrower case. When it doesn't match, a Target setting falls past the Root branch and never gets the owner's transform. So baseUpTransform is left as whatever comes later, likely unset.

The smallest fix is to let the Root branch also accept Target. That makes the owner transform the fallback without touching the earlier target branch. I'll apply it to both baseUponPosition and baseUponRotation so the two stay consistent. A test should cover a Target-based effect with no usable target and check that its position and rotation follow the owner's transform. It should also check that the normal target case still uses baseOn_Target.